In the custom smart view, the live window opened by expanding a camera tile lets you step through the wrong cameras after the selection changes. Tiles are reused across renders, so a tile created earlier opens with the camera list from when it was first built, including cameras since removed and missing cameras since added. Expanding any tile should navigate the current selection.

RenderGrid builds a local `nav` list from `_config.Cameras` on every render, but the ExpandRequested handler is attached only when a tile is first created and stored in `_tiles`. Later renders reuse that tile, so its lambda still holds the `nav` from the first render. The comment there even claims this freezing is intended, but it doesn't fit reuse: after toggling cameras, an old tile's CctvLiveWindow gets a stale list while a new tile gets the current one. Re-subscribing the handler on each render would pile up handlers and open several windows per click. So the handler should stay attached once and read a field, `_nav`, that RenderGrid replaces on each render. The handler then reads it at click time.

Replacing the list outright, rather than clearing and refilling it, means any window already open keeps the list it was given. The same pattern appears in the facial wall and ALPR wall views and needs the same fix there. A test should select cameras, render, change the selection, render again, then expand a reused tile and check that the window's list matches the new selection.